The steering-wheel touch handling in CarControl is hard to read and review. Locals have unclear names: the touch angle is called "single", the second touch loop uses "touchArray", "touch1" and "j", and the per-frame return step is a local whose name differs from the WheelBackSpeed field only by case. There are also casts that do nothing. I want the code to read cleanly, with names that say what each value is and the same naming in both touch loops. Steering, hit-testing and wheel-return behaviour must stay exactly as it is.

CarControl builds WheelPos in Start from fractions of the screen size. WheelCenter sits at the middle of the wheel rect's top edge. While WheelTouched is set, it follows one finger by touchId and flips that finger's y into GUI space. It takes the unsigned Vector2.Angle from up to the offset from WheelCenter. Once the finger is more than 20 pixels from the centre, it adds or subtracts the change since the last frame, depending on which side of the centre the finger is on. When no finger holds the wheel, a second loop looks for a Began touch inside WheelPos to grab it. Otherwise wheelAngle moves back toward zero by WheelBackSpeed times Time.deltaTime, snapping to zero if the step would overshoot.

The logic is sound, but the names get in the way. The angle local is called "single", which says only that it is a float, not what it measures. The grab loop uses touchArray, touch1 and j, while the drag loop uses touches, touch and i, so the two loops look more different than they are. The worst name is the local wheelBackSpeed. It is not a speed at all but an angle step in degrees for this frame. It also differs from the field WheelBackSpeed only by case, which invites misreading the snap test and the two subtraction branches.

So I'll rename "single" to angle and the return step to deltaAngle. The grab loop will use touches, touch and i, like the drag loop. Reusing those names is fine because the two loops sit in sibling if and else blocks, so their scopes never overlap. I considered pulling the repeated "flip touch y into GUI space" expression into a helper, since it appears three times. That would be a structural change beyond a naming pass, and I'd rather keep this change purely cosmetic so it can be checked by reading alone.

The casts come off as well. touches.Length is already an int, so the (int) cast is a no-op. Screen.width and Screen.height are ints. Multiplied by a float literal, or with a float subtracted from them, they promote to float anyway, so the (float) casts change nothing. WheelPos, the flipped touch positions and the angles come out bit-for-bit the same. I'll leave the existing comments and the field names, including the misspelled FTouchPostion, because renaming fields could affect serialized values or other scripts that I'd still have to check.

The edge cases are the behaviours a rename could break by accident, so I'll confirm each one survives. The 20-pixel dead zone still updates wheelTempAngle even when the move is ignored. The clamp to plus or minus MaxRotAngle is untouched. The snap-to-zero path still returns early. Mathf.Approximately still guards the return-to-centre block. The one thing to watch is that every use of the old local wheelBackSpeed becomes deltaAngle, and that none of them turns into the field WheelBackSpeed. Mixing those up would return the wheel by the raw speed each frame instead of the time-scaled step.

A test should pin the behaviour rather than the names. Given a set sequence of touch positions and phases, it should check the wheelAngle each frame. That covers a grab inside WheelPos, a drag on each side of WheelCenter, a move inside the 20-pixel zone, a release, and the return to zero with a fixed deltaTime that both steps down and snaps. The same expected values must hold before and after the change. Nothing outside this file should need to change, though I'll search the project quickly to make sure nothing relied on the local names.